The batch scan needs the scanning dialog to work on its own: it should find the available sources itself, let the caller fix colour format and resolution for every page, close with OK once a scan finishes, and pass on the file each page was saved to. Users also want blank pages dropped from WIA scans through a per-user setting that is off unless turned on. None of this is possible today, so batch scanning cannot be driven without manual steps, and blank sheets end up in the documents.

Today LoadSourceSettings and SaveSourceSettings take IScanSource, both the internal overloads over a collection and the private per-source ones working on an IniDocument. The IScanSource that the scanning dialog and the TWAIN and remote sources use names its interface member InterfaceType and carries brightness as an int. ScanSource has its own ScanInterfaceType and a Brightness enum. So that ScanSource can be handed to that interface, I am making it implement InterfaceType and Brightness explicitly, converting between the two shapes. The settings code should then keep reading and writing ScanSource's own typed members, not the converted ones. I am therefore typing all four methods, and the lastUsed out parameter, to ScanSource instead of casting inside them. SetAndSaveImage gets the same treatment because it reads Dpi from the source.

Every caller of these methods has to pass ScanSource now. Where callers hold a List<IScanSource>, such as the dialog's sources, they probably need to filter down to ScanSource before loading or saving settings. I still need to check each call site. The dialog's fixed colour format and resolution likewise reach only sources that are ScanSource, so TWAIN and remote sources keep their own values.

For blank pages I am adding a read-only SuppressBlankImages next to UsePdfA. It reads HKCU under RegKeyName. I am not sure of the value name, so I am choosing "SuppressBlankImages". It returns true only when the stored value is an int equal to 1. A missing key, a missing value, 0 or a string "1" all give false, which matches the false default. Tests should cover those registry cases and a settings round trip for ScanSource, making sure LastSource still picks the last matching DisplayValue and gives null when nothing matches.